Web status notifications from the status provider are unreliable. When a session changes, listeners are told too early and still see the old session's details. Anyone who subscribes after a session already exists never hears about web status updates at all. Every listener should be told, and each notification should reflect the session that is current at that moment.

Today `HandleSessionChanging` hooks the session's `SessionDetailsHandler.OnWebStatusUpdated` with `+= OnWebStatusUpdated`, which passes the provider's event delegate as it stands at that moment. Anyone who subscribes to the provider afterwards is missing from that copied delegate, so they never receive the session's updates. The unhooking has the same problem: `-=` with a delegate that has since grown no longer matches. The same method also raises `OnWebStatusUpdated` right away. It runs from `OnSessionChanging`, so the new session is probably not yet current, and a listener that reads `SessionDetailsHandler` in that callback likely gets the old handler or null.

I'll subscribe a private forwarding method, `NotifyOnWebStatusUpdated`, which reads the event when it fires. This lets late listeners receive updates and makes unsubscribing symmetric. I'll move the immediate raise into a new `OnSessionChanged` handler and skip it when the session is null.

The test should pin down two things. First, the handler seen during the first notification after adding a profile is the current `SessionDetailsHandler`. Second, a listener added after the session exists is fired when the user signs in, within a generous 30-second wait. The list is locked because notifications may arrive on another thread.